On devices whose locale uses a comma as the decimal separator, saving the overs completed in a match breaks. Building the "overs.balls" value such as 3.5 either throws or produces the wrong number. The saved overs should be correct whatever the device locale is.

MatchData builds overCompleted by joining currentOverCount, a ".", and CurrentOverBallscount into a string, then calling float.Parse on it. float.Parse uses the current culture. Under a locale like German or French the "." is not a decimal separator, so "3.5" parses wrongly or throws, and the innings state saved for the next play is corrupted. The fix is to pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. I prefer this to rewriting the packing as arithmetic, for example count plus balls divided by ten. That would change float rounding and the established "overs.balls" meaning, and the parse call stays the same everywhere. MathExtension builds the same string from balls / 6 and balls % 6, so it needs the same treatment.

The integer ToString calls produce no separators, so only the parse side depends on culture. A test should run under a comma-decimal culture such as de-DE. It should check that 3 overs and 5 balls give 3.5, and that a finished 4th over gives 4.0.